When a nozzle is copied, the new nozzle still shares the flange window and the flat-head (UG-34 cover) window with the nozzle it was copied from. As a result, changing the flange or the flat-head cover on one nozzle quietly changes the other one too. The details window already gets its own copy and behaves correctly. The flange and flat-head windows should work the same way: a copied nozzle starts with the source's values and then stays independent. A source nozzle with no such window should leave the copy without one as well.

Right now CopyNozzleASME assigns three windows straight across: frmASME16XFlangeWin, frmBoltedCoverWin and frmFlatHeadWin. If these window types are classes, the source and target nozzles end up holding the same objects. The nozzle-type window and the details window are handled differently. The types window goes through CopyNozzleTypesWin, and the details window is built fresh and filled by CopyNozzleDetailsWin.CopyNozzleType, so those two already separate correctly. The flange and flat-head windows are the leftovers that still share, and sharing is exactly what causes edits to leak between nozzles.

I don't want a new copier for these windows, because the code already has two ways of making a kept copy. The flange dialog has KeptCopy, which builds a fresh ASMEB16XFlangeWin holding its chosen values. The flat head is reopened through CopyFlatHeadWin. KeptCopy is private in the other file, so I'm making it internal and calling it through a null-conditional. That way a source with no flange window gives a null on the target. After the copy I set RefToNozzleTypesWin on the new flange window so it points at the target's types window, not the source's. For the flat head, I create a new FlatHeadWin with uc5 set to uc, carrying flgType, flgClass and flgSizeIndex from the source, and then run CopyFlatHeadWin. I do both steps only when the source actually has a cover window. I'm leaving frmBoltedCoverWin as a plain reference. I expect no nozzle path ever creates one, so it is probably always null here, but I want to confirm that before relying on it.

Two more places still point at the source's flange window. First, CopyNozzleTypesWin passes over the source's frmSavedASME16XFlangeWin. Once that call returns, I reassign the target types window's frmSavedASME16XFlangeWin to the target's own flange copy, which matches how an imported nozzle behaves. This has to happen after the copier runs, or the copier would overwrite it. Second, the new details window currently takes its frmASME16XFlangeWin from the source's details window. I'm pointing it at tgNozzleASME.frmASME16XFlangeWin so all three references on the target agree. This does mean the details window now follows the nozzle-level flange window rather than the source details window's own reference. I should check that those two were always the same object on the source.

The edge cases are a source with a null flange window and a source with a null flat head. In both, the target should get null and nothing should throw. I also need to confirm that KeptCopy copies everything the flange window needs to reopen correctly. If some field is set only when the dialog is first shown, the copy could lose it.

A test should copy a nozzle that has both windows and check several things. The target's flange and flat-head windows should be different objects from the source's, with the same values. The target's frmNozzleTypesWin.frmSavedASME16XFlangeWin and its details window's frmASME16XFlangeWin should both be the target's flange window. The flange window's RefToNozzleTypesWin should be the target's types window. Editing the target's flange or cover should leave the source unchanged. A second test should copy a nozzle that lacks both windows and expect nulls.